The handlers for the ring indicator, DSR and CTS checkboxes treat the serial pin trigger states inconsistently. They cast the values to int when picking the state, then compare against the same values without a cast one line later. This reads as if the states were two different types. It is noisy and easy to get wrong when more pins are added. The pin states should be handled as plain int values throughout, with no behaviour change.

Each of the three handlers does the same thing. It reads its checkbox's Checked, picks PIN_HIGH or PIN_LOW from SerialPinTriggerState with an explicit (int) cast on both branches, and stores the result in an int pinState. It then sets _bRingIndicatorState, _bDsrState or _bCtsState by comparing pinState to SerialPinTriggerState.PIN_HIGH with no cast. That uncast comparison only makes sense if the members already are, or are meant to be, int constants, and in that case the casts add nothing. So I drop them, and the selection and the comparison then use the same form. I don't add a cast to the comparison instead, because that would keep the confusing double treatment.

Without the casts, the conditional's type comes from the members themselves, and assigning it to int pinState needs them to be int-typed. I need to check the SerialPinTriggerState definition, and any other code that casts or switches on these values, so everything agrees. A test should toggle each of the three checkboxes and confirm that the matching bool field follows Checked: true when checked, false when cleared.